After a hero swap, the swap-teleport flag never clears. The swap-in animation's end is never listened for, and the teleport-out listener stays subscribed after it has run. Repeated swaps therefore misbehave. Each swap should raise the flag when its teleport-out animation ends and clear it when its teleport-in animation ends, so that swapping works every time and not only once.

Today SwapTeleport only subscribes AnimationEventHandler_OnSwapTeleportOutEnd to OnTeleportOutEnd and then sets the animator to SwapState. The comment above it even says the swap-in handler is never attached. So AnimationEventHandler_OnSwapTeleportInEnd, which clears UnitFlags.CanSwapTeleport, never runs, and the flag stays set after the first swap. Neither handler unsubscribes itself either. Every further call to SwapTeleport stacks another out-handler on the same animationEventHandler, and a plain teleport's out events would also fire the swap out-handler.

I'll subscribe both handlers in SwapTeleport and have each one unsubscribe itself when it fires, making them one-shot per swap. Subscribing once at setup isn't an option, because ordinary Teleport uses the same events. The stale comment goes away. A test should drive two consecutive swaps through SwapPlayerSystem by sending the out-end animation events. It should check that each swap exchanges player ids, AI status, positions and facing only after both heroes have teleported out, and that the second swap behaves like the first.